The generated web service proxies in Welririx.Property.WebServices raise their async completion events (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted and the rest) by first checking the event field for null and then reading it again to invoke it. If a subscriber unhooks on another thread between the check and the call, the callback can throw a NullReferenceException instead of delivering the result. We want each completion callback to notify whoever was subscribed when it checked, or nobody, without crashing. The data passed to the handler and the existing behaviour when no one is subscribed should stay exactly as they are.

Every OnXxxOperationCompleted method in this proxy has the same shape. It calls base.Validate(), tests this.XxxCompleted for null, casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs, and then raises the event by reading this.XxxCompleted a second time. The generated AddCompletedEventArgs, LoadByID1CompletedEventArgs and similar types are built from invokeArgs.Results, Error, Cancelled and UserState.

The problem is that the event field is read twice. The completion callback runs whenever the async operation finishes. Subscribing and unsubscribing can happen on any thread. If the last handler is removed after the null test passes but before the invocation, the second read returns null and the call throws. That exception lands in the completion path, and the result, including any service error it carried, never reaches anyone. It is rare, but it is a genuine race in code that is meant to be invoked asynchronously.

The fix is the usual one for field-like events. I read the delegate once into a local of the matching handler type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler, test that local, and invoke that local. Delegates are immutable, so the snapshot cannot change under me. I considered the null-conditional invoke (XxxCompleted?.Invoke), which would also work, but only if every project compiling these proxies supports that syntax, and I would rather not depend on that here. I also considered putting a lock around subscription and invocation. That would add a lock object to every proxy and would hold a lock while user callbacks run, which risks deadlocks. An explicit local keeps the generated style and works with any C# version. I also keep the InvokeCompletedEventArgs cast inside the if block, as it is now, so that with no subscriber nothing is allocated and the outcome is still dropped silently.

One edge case stays open on purpose. A handler that unsubscribes just after the snapshot is taken can still receive that one last callback. That is the accepted meaning of a snapshot, and subscribers should tolerate it. Validate() still runs first, the order of entries in the Results array for the LoadByID1 and LoadByKey1 forms is untouched, and the existing comments stay where they are.

The same pattern is repeated across the sibling proxy files in this namespace. Those files use slightly different styles: some call Validate() without the base. prefix, some use the short InvokeCompletedEventArgs name, and they use tab indentation where this file uses spaces. Each needs the same edit for every operation, covering Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult where they exist. I will also check whether any code regenerates these proxies, because a later regeneration would otherwise bring back the double read.

A test cannot reliably hit the race window, so it should pin down the observable contract instead. Invoking the completion path with one subscriber should deliver a single event whose Results, Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. With no subscriber it should return without throwing. A stress test that repeatedly subscribes and unsubscribes on one thread while firing completions on another should never see a NullReferenceException. It would be worth running at least the LoadByID1 case through this, to confirm that its three-entry Results layout still reaches the handler intact.